In the CEP general-culture flashcard form, picking a lesson in the Lecons list does not reliably give questions from that topic's file. Choosing the geography entry should show a statement from Questionnaire\CEP\CepGeographie.txt, and the answer button should reveal that same row's answer, so learners study what they chose.

The CepCultureGenerale form lets the user choose a topic in the Lecons control and then shows a statement in Enonce, with the answer shown in Reponse after BtnReponse is clicked. What I need to confirm is that the chosen topic decides which questionnaire file the card comes from. I suspect the form probably keeps reading from a default or shared source instead of the topic's file, or matches the answer against the wrong file. I will look at the selection handler and the loader in the form code and route each topic to its own file under Questionnaire\CEP. The geography entry is spelled "Géograpgie" in the list, so the mapping has to key on that exact item text, not on the file name.

The test follows the existing pattern in FlashcardTests. It makes the form visible, picks "Géograpgie", and finds the one row in CepGeographie.txt whose first column equals the displayed statement. Single fails if the statement is missing from that file or appears twice. After the click, the answer must equal that row's second column. This checks both that the question comes from the right file and that the question and answer stay paired.